In the MW report, a band that has an entered molecular size but no size from the calibration curve shows up in the wrong columns. The entered value appears under Calculated MW, and Entered MW shows "-". Anyone reading the table would take a hand-entered size for one the software computed. The entered value should appear under Entered MW, with "-" under Calculated MW and the difference still shown as "N/A".

In the row-building code of the MW report, when molSizeFromCurveText is empty, the values are added as band number, position, Rf, then "-", then molSizeText, then "N/A". The header order is Band No, Position, Rf, Entered MW, Calculated MW, Difference. So the "-" fills Entered MW and the entered size lands under Calculated MW. The comment above that branch describes the same wrong placement, so it looks intentional but is backwards. The fix is to swap the two AddValue calls so that molSizeText comes before "-", and to rewrite the comment to match. The else branch, where the curve does give a size, I leave alone. I am not adding a header lookup, because the table relies on call order everywhere else.

In the test file, I add a test that builds an experiment whose band has MolecularSize 30.0 in place of -1, and runs an MW report for lane 2. The test then matches the extracted PDF text against band "1", position "30", Rf 0.300, entered 30.000, "-", then "N/A". That pins the order of the columns, not just that the values are present. I also update the class summary to mention this rule.